The configuration file tests build main windows with the default constructor. That window keeps its I/O Flow graph layout in the user's own settings location, so a test run reads whatever layout a real user has saved and also writes over it. The tests then depend on the state of the developer's machine, and running them can silently wipe out someone's saved layout. Every window these tests create should keep its I/O Flow layout inside the test's own temporary folder, which is deleted when the test ends, so the tests stay isolated and repeatable.

Right now each test in ConfigurationFileTests calls new MainWindowViewModel() with no arguments. The window view model can already be given an IoFlowGraphStore, and the parameterless path probably falls back to a store under the user's profile. The fixture already makes a private _folder per instance and removes it in Dispose with Directory.Delete(_folder, true). So there is a throwaway location available, but the view models never use it. Opening or saving a configuration probably makes the I/O Flow graph reload or persist. One existing comment notes that an input pin on a MATH channel is cleared when the graph reloads, which shows the graph really does run during these tests.

The cause is only how the tests construct the window. I could change what the parameterless constructor does in production, but that is the real app's behaviour and should stay as it is. A test-only constructor argument is already available, so I will use it. I will add a small private helper, NewWindow(), that returns new MainWindowViewModel(new IoFlowGraphStore(Path.Combine(_folder, "ioflow-graph.json"))). I will also put a short comment on it saying the layout goes to the test's folder and not the user's. Every plain construction will go through that helper. Those are the opening test, both windows in the save-and-reopen test, the failed-load theory, the connector tab test and the live-data pin test.

One place does not fit the helper. The backup test sets BackupStore in an object initializer. There I will write the store-taking constructor inline with the same path and keep the initializer. I could add a parameter to the helper instead, but one inline use does not justify that. The two windows in the round-trip test will share one graph file inside _folder. That is fine, and it is closer to the real app, where a second window sees the same layout. Because _folder is per-instance, xUnit gives each test its own fresh folder, so no layout carries over between tests. Since Dispose deletes the folder recursively, the graph file does not need separate cleanup.

No production code has to change for this. I should still check that IoFlowGraphStore copes with a path whose file does not exist yet, treating it as an empty layout and not throwing. Every test will now start that way.

The existing assertions already cover behaviour, so I am not adding a new one. What the change guarantees is that these tests no longer touch anything outside _folder, and that their results no longer depend on a layout left on the developer's machine. If I want to pin that down later, a test could save a configuration and then check that the graph file appears under _folder.